Comparing a Reference with null or with an object of another type currently throws instead of returning false. Equal references also get different hash codes, so hashed collections fail to treat them as duplicates. Equality and hashing should behave consistently, so references can be compared and deduplicated reliably.

Right now Reference.Equals casts its argument directly. A non-Reference throws InvalidCastException, and null throws NullReferenceException once its fields are read. GetHashCode falls back to base.GetHashCode, the object hash. Two references that Equals calls equal therefore usually land in different buckets, so a dictionary or set misses the match. I'll switch to an "as" cast with a null check so both bad inputs return false. I'll derive the hash from exactly the fields Equals compares: author, year, title, journal, vol, pages, doi and pii. Issue and other stay out of the hash because Equals ignores them.

I'll build the hash by joining those fields with ";" and hashing the resulting string. String concatenation turns null fields into empty text, so it doesn't throw. The join is case-sensitive, which matches the == comparisons. The same kind of null-safe Equals is going into STICCIElement, so the two types should behave alike. Tests should check four things: Equals(null) is false, Equals with a non-Reference is false, two references with identical compared fields have equal hashes, and a HashSet treats them as one entry.